The callers of the workflow's `onInput` name their by-ref out arguments with misleading names such as `window`, `oReply`, `left`, `top` and `height`. These hide what each slot carries: a notice, the form HTML, actions, action names and a script. Readers misread which value gets written out. The call sites should use names that say what comes back, and the print handler should behave exactly as it does now.

In this handler, when a `context` query value is present, I take the workflow from the session and call `onInput` with five by-ref objects. The second slot, named `window`, starts as null. The third, `oReply`, starts as `System.Type.Missing`, and its content is what gets written to the response, followed by the script that disables every INPUT element. The names `left`, `top` and `height` suggest layout values, but nothing here uses them. Another page reads the same `onInput` slots as notice, form, actions, action names and script. It shows the notice, wraps the form, and passes actions and action names to `workflowActionsShow`. So these names are simply wrong.

I will rename the locals to `notice`, `form`, `actions`, `actionNames` and `script` and keep each one's initial value and argument position. That means `notice` stays null, `form` keeps `Type.Missing`, and the last three keep `Missing.Value`. The response still writes the third slot, now `form`. I am not reordering arguments or adding type checks, because behaviour has to stay the same. Two of the other callers get the same renames so the naming matches across them. A test should confirm that the print output still equals the form content plus the disabling script.